Requirement expressions that contain SalNumberPi() or bracketed property placeholders evaluate wrongly, or fail, when the machine's regional settings use a comma as the decimal separator. The substituted numbers should be formatted the same way on every machine, so that results do not depend on locale.

Right now the evaluator builds a text expression. It replaces "SalNumberPi()" with Math.PI.ToString() and replaces each "[PropertyName]" on _REQUIREMENT with Convert.ToString of the property value. Both calls format with the current culture. Under a culture such as German, pi turns into "3,14159…" and a decimal property turns into "1,5". The later evaluation step probably expects a period as the decimal point, so the comma either breaks the parse, which the surrounding catch swallows, or gets read as a separator and gives a wrong value.

I could set the thread culture around the block, but passing CultureInfo.InvariantCulture to both formatting calls is local and leaves nothing behind to restore. Convert.ToString with a provider still returns an empty string for null, so the existing comment about null values still holds. Strings and integers come out unchanged. A test should run the evaluation under a comma-decimal culture and confirm that both pi and a fractional property give the same result they give under the invariant culture.